In the Word document reader, the helpers that decode XML entities in field instructions, read run text (`t`/`delText`) and handle line breaks (`br`/`cr`) have opaque names. This makes the parsing flow hard to follow and maintain. They should have descriptive names, with behaviour unchanged.

The reader currently calls three helpers whose names say nothing about what they do. `c_BZX` takes the inner XML of a simple field when the `instr` attribute is empty. `c_LZX` is called for `t` and `delText` elements and returns an item, after which the loop sets `skipRead`. `c_PZX` is called for `br` and `cr`. Anyone reading the run-parsing switch has to jump into each helper to learn its role. I am renaming them to `DecodeXmlEntities`, `ReadText` and `ReadBreak`, which match what the call sites already suggest. I am not restructuring any logic, because the goal is readability without any risk to parsing.

The helper definitions have to be renamed along with these call sites. Any other callers, probably in other reader files, need a search and update. Otherwise the build fails rather than behaving differently. No new test is strictly needed. Existing parsing tests for field instructions, text, deleted text and breaks should still pass. A round-trip test on a document containing entity-encoded field instructions would confirm the output is unchanged.